The surrogate tests only exercise section A of the accertamento form. Nothing checks that section B, with its event description and compensation-officer sub-forms, saves to Surroga_B, links the injured party and marks the application with index "B". Nothing checks that the XML file produced when moving on from the form carries Quadro A and the general-information block either. That flow asks several questions in a row, and they need different answers, which the current test helper cannot give. Coverage for both is wanted so regressions in these save and export paths are caught.

The helper Clic starts a click asynchronously and polls every 200 ms. Each time it first tries to answer with "OK". When that throws a TimeoutException there is no message yet, and it keeps waiting. When it throws any other exception, it treats the box as a question and answers it with the single optional risposta, which defaults to "Yes". It collects the message texts and returns them joined. That works for delete confirmations, where every question gets the same answer. It breaks down when one click raises two questions that need different answers.

The XML test needs that. Clicking btnNext on the accertamento form asks "Si vuole procedere alla creazione del file?", which must get Yes. A later question must get No so the flow stops after generating the file; I probably want it to stay clear of whatever comes next. So I turn the parameter into a ParamArray of answers, load them into a Queue, and dequeue one per question. Once the queue is empty I fall back to "Yes". Existing callers that pass nothing keep the old behaviour. A caller that passes a single answer gets it for the first question only, and Yes after that, which differs from the old "same answer for every question". I still need to check the other call sites that pass an explicit answer to make sure none depends on it repeating.

I prefer the queue over adding a second optional parameter or a separate helper. It scales to any number of questions, reads naturally at the call site as Clic(f.btnNext, "Yes", "No"), and keeps one polling loop. Pairing answers with question texts would be sturdier but heavier, and the order of dialogs in these flows is deterministic.

For section B I open FrmQuadroB from Btn_SurrogheQuadroB with a non-blocking click, then fill province, comune, place, CAP (first entry), date, time, surname and name on the UI thread. Saving should report "Dati correttamente salvati". Then I use the existing Descrizione and Incaricato helpers on the description and compensation-officer buttons. The assertions pin down the Surroga_B row for pratica '2': the comune code G811, CAP 00040 (so the first CAP for that comune must be that value), time 08:15, the description text, Denuncia "S" and CognProf "BIANCHI". The last two come from whatever Incaricato fills in, which I should confirm against that helper. I also check that the linked Dati_SoggettoSurroga row has surname GIALLI, and that Dati_domanda's Indice_Surroga for '2' becomes "B".

For the XML test I reuse QuadroA with the "C" variant and add the description "URTO IN INCROCIO". I close the section with btnAnnulla and then run the creation flow. I use Assert.Contains on the message text because other messages may surround the two I care about. I load the single XML under Ui.Folder's Archivio directory; using Single also asserts that exactly one file is produced. I check that QuadroB is absent, and that QuadroA carries place, date in dd-MM-yyyy form, time, the DaVeicolo, Identificato and Conducente flags, vehicle type, plate and insurer name. NotizieGenerali should hold the description, "NESSUNO" for witnesses and "S" for insurance notification. Those expected values must match what the "C" variant of QuadroA enters, so I need to confirm that against the helper.

The file needs System.Xml available for XmlDocument and XmlNode; I should check whether the project imports it already. Each test uses its own application number ("2" and "3") so they don't collide with existing data. Reset in the constructor clears state between tests.